The PsiViewer's Create menu has no test covering languages that expose parser capabilities. For a language like VB.NET, the menu should list File first and then each construct the language can parse. Picking one should parse the typed text as that construct instead of as a whole file. We want this behaviour pinned down with a test, so that a regression in the capability list or the parse result is caught.

The existing viewer tests drive the PsiViewer form through helpers such as InViewer, Text, Tree, Create and Dump, and they read private members through HostUser.Member. None of them seem to load a language whose service offers extra parser capabilities, so the Create menu's extra entries go untested. VB.NET is the natural candidate. I load its assembly with MelbeTraShell.Instance.LoadAssemblies, using the VBLanguageService type's assembly, then select "VB.NET" in comboBoxLanguage by matching the item text. That is probably more robust than depending on its index.

I type "count = count + 1" and invoke Create with index 2, which should be Statement. I assert the psiContextMenu items read File, Member Declaration, Statement, Expression in that order, which pins both the File-first ordering and the capability names. For the parse, I expand the root node and check the dump prefix: IAssignmentStatement with an IReferenceExpression holding the identifier token at offset 0, length 5, then the EQ token at offset 6, then an IAdditiveExpression. I use StartsWith so deeper children, whose exact shape matters less, don't make the test brittle. I still need to check how Create treats its index against the menu items.